Saving a workbook to a file fails when the file name ends in ".XLSX" or any other mixed-case form of the extension, because the check only accepts lowercase ".xlsx". Any casing of the extension should be accepted. Separately, the package's content types can list a shared strings part that was never written, or leave out one that was. The content types need to match the parts actually present, so that the saved file opens cleanly in spreadsheet applications.

The file-name validation runs only for a file target (not ToBytes) and uses a plain EndsWith(".xlsx"). That comparison is case sensitive, and the existing comment even says ".XLSX" is rejected. That is an unreasonable limit on a file name, so I'll switch to an ordinal, case-insensitive comparison. I don't want a culture-aware one, because the extension is a fixed ASCII token. The comment has to change too, so it no longer says the opposite of what the code does. A test should show that "a.XLSX" and "a.Xlsx" are accepted while "a.xls" still throws.

The content types override for /xl/sharedStrings.xml currently depends on Spread.HasDefinedStrings. Whether the part actually gets written is a separate decision, and as I understand it GenerateSharedStrings writes it only when some text cell holds more than white space. If the two disagree, [Content_Types].xml either declares a missing part or leaves out a present one. I'll test the same predicate here: some sheet has a row with a cell of CellValueType.Text whose Value, trimmed, is not empty. It would be cleaner to share one helper, and I still need to check that the predicate in GenerateSharedStrings really matches. Cell.Value being null would throw on ToString, which is worth a look. Tests should cover a workbook with only whitespace text (no override, no part), one with real text (both present), and one with only numbers.